The map-scene tests only cover a small hand-built map of 20 levels on 2 islands. The real game has 300 levels on 30 islands. So nothing checks what happens after the very last level is finished. In that case the highest unlocked level goes past the last marker, and the camera and the map's top bound could be placed at a level that doesn't exist. The tests should pin down that the camera and top bound stop at level 300. They should also confirm that a locked bowl in the catalog can't be selected.

Today the map test builds a map whose designer pass finds 20 levels, 2 islands and 3 part locks, with "20" as the last level. Now that the built map matches the full game, those counts become 300 levels, 30 islands and 31 part locks, with "300" as the last entry. The real gap is the end of the game. Winning level 300 raises the highest unlocked level to 301. The map then has to clamp rather than look up a marker 301 that doesn't exist. The camera should sit at At(300).y, and "Map Max" should sit 5 above it.

I want to reach this state through real play, not by faking prefs. GameSceneTests already has Level and PlayToBase, so I make them internal and reuse them. Level now also marks the player as past the version-2 reset, marks the game as rated, and sets latestPlayedLevel, the way the map does when it opens a level. I set the highest unlocked level to 300 in the before hook. I finish the level, clear the logged analytics screens, and then load "Map Scene" through LoadingController's animation instead of jumping there directly. That way the test also checks that the map logs its screen on this path and raises no errors.

In the bowl catalog, I also assert that pressing "Select Bowl4" does nothing. It needs 18 stars and the player has only 7, so the lock has to block the tap before Bowl1 is selected. The map's clamping code still needs a look to confirm that it caps at the last marker and doesn't index past the list.